On Mono, once a data entry slip has shown a modal box, the slip stops recalculating. A case that shows this: on a T4, set the province of employment to QC, enter an income, change the province to ON and answer Yes to the question about removing the RL-1. Later edits to the income are no longer reflected in CPP or EI earnings. On Windows the same steps work. Users on Mono then file slips with stale figures. The slip should behave after the box exactly as it does on Windows and keep recalculating.

A slip class sets IgnoreLoseFocus before it opens a box, so that the screen's loss of focus while the box is up is not treated as leaving the screen. The screen's Activated handler clears it again once the box is closed. On Windows the screen in front gets a Deactivate and then an Activated around the modal box, so the flag is cleared. Mono sends neither. The flag stays set, and the slip probably goes on skipping the work it skips while a box is open, which is why the T4 earnings stop following the income.

I don't want to patch each place that opens a box, and I don't want the slip classes to clear the flag themselves. Activated may do more than clear it, and that ought to run as it does on Windows. So MDIParent subscribes to Application.Idle when it starts up. On each idle it checks that there is an ActiveMdiChild and that no open form is Modal. It then looks in DataEntryScreens.DECollection for the entry whose DataEntryVBForm is the active child, and whose TaxSlipClass still has IgnoreLoseFocus set. Only that screen gets Form_Deactivate followed by Form_Activated, the pair Windows would have sent. On Windows the flag is already clear by the time Idle runs, so nothing fires twice. Idle fires often, so the checks have to stay cheap and leave early. The handler must come off in FormClosing, because Application.Idle is static and would otherwise keep the parent alive.

The test should drive the QC-to-ON case on a T4 with the Yes answer. Because the test steps hold the message loop, it has to raise Idle itself. Then it changes the income to 30000 and asserts that _CPPEarn and _EIEarn both become 30000.